The XML message writer target fails on plain text arguments. A string argument is placed into the output file without escaping, so text such as "Tom & <Jerry>" gives a broken or changed file. A string argument should go through unchanged as text, and a test should prove that it does.

The writer emits the string argument inside the Argument element that carries SourceType="string". It uses WriteRaw, so the argument is treated as markup. Text with an ampersand or angle brackets then comes out as malformed XML or as stray elements. The current test hides this because it passes "<Note>hello</Note>" and reads the Note child element back, which quietly depends on the raw behaviour. I am switching the writer to WriteString so the text is escaped, and the test has to follow that change.

I will replace the argument in the test with "Tom & <Jerry>". It has an ampersand and both angle brackets, which covers the characters that break the raw path. The assertion should read the InnerText of the Argument element itself, not of a child, and expect the exact original string. This pins down both that the file parses and that the text round-trips. The existing checks stay: the response is not an error, and the Order attribute reads back "42".